Clean up the collision handler in BloodSplatter that spawns a splatter. It has a misspelled local ("Blodd"), a terse index name ("Mat"), and a ContactPoint that is built and then immediately overwritten. That makes the code harder to read. Behaviour must stay exactly the same.

Right now, on collision the handler sets the prefab's localScale to the random Size. It picks a random index into SplatterMaterials and reads col.contacts[0] as the contact. It rotates up onto the contact normal, then instantiates the prefab at the contact point. It assigns the chosen material to the clone's Renderer, parents the clone to col.transform, and destroys its own gameObject. The readability problems are the misspelled Blodd, the capitalised Mat that reads like a type, and a `new ContactPoint()` that is thrown away on the very next line.

I'll rename to splatter and materialIndex, and initialise contact directly from col.contacts[0]. That default construction has no side effects, so dropping it changes nothing. I'm deliberately not touching Size, the prefab-scaling approach or the order of operations, so this stays a rename plus the contact initialisation, with nothing else to update. These are locals, so no other code references them. To confirm nothing changed, a collision should still spawn one parented splatter at the contact point, aligned to the normal, with one of the materials, and the projectile should still be destroyed.